The data contract in the Eltevan service reference currently carries only four string values and one nullable integer. The service now exchanges more general-purpose values than that, and anything extra is dropped when a message is deserialized. The client should receive and send the full set of fields.

Today the class in CalmeVel.EltevanServiceReferenceCL exposes STRVAL3, STRVAL4 and INTVAL1 as DataMember properties, probably after STRVAL1 and STRVAL2 above them. Any element the service sends beyond those has nowhere to land, so the serializer skips it silently. I am following the existing numbered pattern and adding string slots up through ten and nullable int slots up through seven. I could reach for a collection or a dictionary instead, but that would change the wire shape. Plain numbered members match what the contract already does. I keep the integers as int? so that a missing element still reads back as null rather than zero.

None of the DataMember attributes set Name or Order, so the element names come from the property names. Those names must match the service exactly, and I still need to check the other generated reference files and any mapping code that copies these values. A test should round-trip an instance with every new field set and confirm the values survive. It should also deserialize a payload that omits the new elements and confirm they come back null.